The viewer's graphing, marker, spectrum and interface code currently sits in separate top-level namespaces like GraphikaZones, Markers, Spectr and GraphicsInterface. Within those, class names repeat the namespace name, so code ends up writing GraphikaZones.GraphikaZones. These types should live under DiagramsOscilograms so everything builds as one project and references read plainly.

This file draws the markers. It imports GraphikaZones and GraphikaZones.Structures.SetkaStructure as namespaces. Its DrawMarks and DrawAreaBetweenMarkers methods take a parameter typed GraphikaZones.GraphikaZones, because the class has the same name as its namespace. Once GraphikaZones becomes a type nested under DiagramsOscilograms, that namespace import no longer resolves. So I swap it for using static DiagramsOscilograms.GraphikaZones and the nested SetkaStructure, which keeps SetkaRegion reachable unqualified. I also add using VectorControl, which this file probably needs for types that used to arrive through the old imports. The parameter types shrink to plain GraphikaZones.

I could qualify every reference in full instead. That would be noisy, and it would fight the pattern the main form and OSC_Form are moving to. The same rename touches the other files: Spectr.Spectr, GraphicsInterface.GraphicsInterface, and enum paths such as DataType.Analog, which seems to become Series.DataType.Signal. The delegates that were local to the form may now come from elsewhere, and I still need to check that. A test should build the main form the way Program.Main does, load SV, GOOSE and bank inputs, and assert the signal and series counts. That shows the merged types still wire together.